Saving with "Save As" and selected regions should produce a single file that holds both the workbench layout and those regions, such as the acquisition setup and report template info. Today the file is created twice, so one part can be lost.

Right now `SaveAs` calls `Workbench.SaveInto(fileName)`. That deletes any existing file, creates a fresh Nss file, writes the layout and disposes it. `SaveAs` then calls `Nss.CreateNssFile(fileName)` a second time to write the selected regions. A second create on the same path probably starts the file over, which would drop the layout. The second handle also skips the null check that `SaveInto` does.

Rather than guessing at some open-existing call, I'll have the workbench's save run in one session. An internal `SaveInto` overload takes a callback that receives the open `Nss` right after `SaveLayout`. The public `SaveInto` forwards an empty callback, so existing callers behave as before and nothing new is exposed publicly. `SaveAs` moves its region-writing block into that callback unchanged. A region mask with no bits set just writes nothing extra. A test should save with several regions and confirm that the reloaded file has both the layout and each chosen region.